The soul-pickup sound code in SoulScript is cluttered with redundant casts. These are a float cast on the max count and int-and-back casts around the SFXKey arithmetic. I want it simplified for readability. Which red or blue sound plays for any pickup must stay exactly the same.

When a yellow soul is collected, the code computes iRatio from the collected and max counts. It scales the fraction by 5 and clamps it with Mathf.Min to 4, then plays SFXKey.eItemRed0 offset by that ratio. Blue souls pick a random 0..2 offset from eItemBlue0. Both calls convert the enum to int, add, and cast back to SFXKey. The second float cast on i_MaxYellowSoulNum_ is also redundant: once the numerator is a float, C# promotes the divisor anyway. So the result is unchanged and the cast is noise.

C# allows enum-plus-int and gives back the enum type, so I can write SFXKey.eItemRed0 + iRatio directly. That keeps the same underlying value, including when iRatio is clamped to 4. I'm not reordering any math, which keeps the truncation and the clamp behaving the same. It is worth a quick test: 3 of 6 still maps to eItemRed2, and a full set still maps to eItemRed4. The same kind of redundant-cast cleanup is going into the Stage arithmetic, and a redundant-parentheses cleanup into the Player arithmetic.